There is no test for moving an item from the vault back into a player bag that has exactly one free slot. That boundary is where off-by-one capacity bugs tend to hide, so the move should be pinned down: the vault slot empties and the item lands in the bag once.

The existing vault tests move items in both directions and break the vault's sword. None of them squeezes the player bag to its last free slot. To set that up, I enter the Vault, tap inv_item_0 and bt_move, then go back. That probably sends the sword into the vault. Then I rewrite the "size" field of the "b1" document in the "pitems" collection of App42's DocumentStore to 4. Going by my comment, the potions, ores and the life fill all but one of those slots. Still, the bag's actual contents after the first move need a look, because the whole setup depends on that count being right.

After that I return through fm_City and the Vault, tap bt_go and vault_item_0, and move the item back. I check two things. Cell(true, 0).icon must be disabled, meaning the vault cell is empty. The item found by FindItemByID("it_sword") on VaultPlayerItemsAssambler must have itemCount 1, meaning it arrived exactly once and was neither rejected nor duplicated.